The cached singleton field in CollectionLocationDatabase uses the name MInstance. That name does not follow the naming convention for private static fields that the rest of the codebase is moving to. It reads like a public property or type, which is confusing next to the Instance getter. Rename the field to match the convention without changing how the singleton loads or behaves.

The Instance getter checks a static field, currently MInstance, and when it is null it loads the asset with Resources.Load under the name "CollectionLocationDatabase". If that load still gives null, it logs an error. Otherwise it calls GetLatestJson and, when the result is non-empty, passes it to LoadJson inside a try/catch. It then returns the cached field. The only problem is the field name: the PascalCase "M" prefix blurs the line between the backing field and the public Instance property. I am renaming it to s_instance, a static-field prefix that makes its scope obvious.

This is a pure rename. Every read and write inside the getter has to move together: the null check, the assignment from Resources.Load, the second null check, the GetLatestJson and LoadJson calls, and the return. The control flow stays the same, including the retry on every access while the load keeps failing. The field is private static, so no outside callers should break, though I will still search the project for any reflection or serialization that uses the old name. Existing behavior tests for Instance should pass unchanged; no new test is really needed beyond confirming that it compiles and that Instance still returns the loaded asset.